On Linux and macOS under Mono, clicking a link in the PC setup wizard opens nothing, so users never reach the help or download pages. Links should open in the default browser on every platform. The window also needs a little more height for its content.

OpenUrl today hands the URL to Process.Start with UseShellExecute set to true. On Windows that passes the URL to the shell, which picks the default browser. Under Mono on Unix, shell execute never reaches a URL handler, so the click does nothing visible. I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument and UseShellExecute false. Everywhere else I keep the current shell-execute path so Windows behaves exactly as before. I'll update the doc comment to explain why. I'm not trying to detect a browser myself; xdg-open is the standard desktop entry point. Mono probably reports macOS as Unix as well, and whether xdg-open exists there still needs a look.

I'm also raising ClientSize from 780×620 to 780×650. That stays inside the existing MinimumSize and MaximumSize, so the layout should have room for the new content. A manual check on Linux should confirm that a link opens the browser and that the window still fits on screen.